Results returned by the transaction service for events keyed by qEventID do not include the fund company ID, so the client cannot see which fund company an event belongs to. The typed table should expose a FundCoID text value with each row.

The typed DataTable in RS_TransactionService currently builds its column set in one place and rebinds its column fields in another. The schema ends with LastApprovedBy and LastApprovedDate, followed by the unique constraint on qEventID, which makes qEventID the primary key that FindByqEventID relies on. Any FundCoID value the service sends back has nowhere to land, so it is probably dropped or rejected when the data is loaded.

I will declare a String DataColumn named FundCoID with MappingType.Element after LastApprovedDate, and bind columnFundCoID in InitVars from MyBase.Columns("FundCoID"). That way tables built from a deserialized schema resolve the column the same way the others do. The primary-key constraint stays as it is. The field declaration and a typed row accessor probably still need to be written in this file. I also still need to check that the service really returns FundCoID as a string. A test should load a row that carries FundCoID, confirm the value reads back, and confirm FindByqEventID still finds the row.